When an instructor is added to or removed from a session that belongs to a community, their community membership is decided by whether the person doing the action belongs to that community, not the instructor. So instructors often don't get added to the community, and on removal their membership may not be revoked. The decision should depend on the instructor's own membership in both cases.

In AddInstructor, when ses.CommunityId is positive, the code loads the project and then calls ServicesMember.GetProjectMemberId(project.ProjectId, Common.CurrentMemberId). Only if that is below 1 does it fetch the EntityPMember for projectMemberId and add pMember.MemberId to the project. The condition looks at the logged-in user rather than the instructor. An admin who is already in the community therefore never triggers the add, and an outsider triggers it even when the instructor is already a member. The removal path uses the same check, but it revokes only when the current member is not in the community. The membership it revokes is looked up for the instructor, so it may not exist at all.

I'll load pMember before the condition in both places and test membership with pMember.MemberId. For adding, the test stays "< 1", meaning add only when the instructor isn't a member. For removing, it becomes "> 0", meaning revoke only when the instructor actually holds a membership, so Revoke isn't called on an id that doesn't exist. The existing CacheManager removal keyed on project and instructor stays as it is. Tests should cover a current user who is a member adding a non-member instructor, and a non-member user adding an already-member instructor. For removal, they should show that only an instructor who is a member gets revoked, whatever the current user's membership.